Every searchable list page and search modal keeps its own copy of the logic that counts overlapping searches and sets IsSearchRunning. The copies must stay identical, and any fix has to be made in each one. This bookkeeping should live in one shared place, so all lists behave the same and the rule is easier to maintain.

Today the search command in this tours view model increments a private _pendingSearches counter and sets IsSearchRunning to true. It then sets SearchText, resets pagination and awaits LoadData. Afterwards it decrements the counter and sets IsSearchRunning to whether the counter is still above zero. The counter keeps the flag set while an earlier search finishes after a newer one has started. That matters because LoadListItems probably reads the flag to decide between replacing the list and appending to it. The same lines appear in the tasks, shipments, control-list, route and search-modal view models.

I plan to move the counter and both transitions into StartSearch and EndSearch on the shared base view model, which probably already owns IsSearchRunning. Each caller then just brackets the load with the two calls. Call order stays the same: start before SearchText and ResetPagination, end after the load. The remaining edge is a LoadData that throws, which skips EndSearch and leaves the count stuck, the same as now. A test should check that the flag stays true until the last of several overlapping searches ends.